When a match runs online, bots and replacement bots report an acknowledged state one tick too new. The server's per-player deltas are then probably computed against a state the bot never received. Each bot's acknowledgement should name the last state actually built and sent, as a real client's does.

In Tick, every bot or replacement bot feeds its AIController input into ReceiveInput with TickId and ProcessedTickId as the acknowledged state. A bot has no connection, so it has in effect received every state built so far. The last of those is the one before ProcessedTickId, going by how the level counts processed ticks, so passing ProcessedTickId claims one state too many. The clients define their acknowledgement the same way: the batch's oldest tick minus one is the state they last received. I fix this by passing ProcessedTickId - 1 and rewriting the comment to say why.

One edge needs a look. ProcessedTickId is presumably unsigned, so at zero the subtraction wraps. I should check that ReceiveInput treats that value as "nothing received yet". The test that pins this down checks that each player's delta holds exactly what changed since the state that player last received. It should compare against the true world of each tick and cover a match that includes bots.